Editing an existing locker cabinet does not work. Saving changes to a cabinet fails, or the lockers built from its layout buttons are not updated with the new cabinet name, parent or account. Modifying a cabinet should update each existing locker in place and keep it linked to its cabinet. Otherwise cabinets cannot be maintained once they have been created.

In the business class, `update` calls `setData(rentCabMastDS, EntryEnum.NEW)` and then validates with `EntryEnum.MODIFY`. So every button on a cabinet being edited is handled as a new entry. The modify branch of `setData` also has bugs of its own. It calls `dr.BeginEdit()` before `dr` is assigned from `Rows.Find(row["RentItmastId"])`. That means the edit opens on whatever row `dr` held before, which may be null, and not on the locker being changed. The `FillLink` call reads the column `"RentCabMast"` from the cabinet row, but the id column is `RentCabMastId`. That read probably throws for a missing column, or at best links to the wrong value. The modify path has likely never worked.

The fix is narrow. `update` passes `EntryEnum.MODIFY` so it matches validation and posting. In the modify branch, the row is found first and `BeginEdit` comes after. `FillLink` gets the value of `RentCabMastId`. The unused `System.Data.OleDb` using goes too, since data access now goes through the DAL classes. Still open: what happens when `Rows.Find` returns null because a button has no locker yet. That needs a check before I rely on it. A test should create a cabinet, then modify its name and call `update`. It should then assert that the locker codes follow the new name, that no extra lockers appear, and that each locker still carries the cabinet's id.